In the clipping plane object properties panel, the drop-down for the name label style is held in a local variable called `rf`. The name says nothing about what the control is, which makes the panel-building code hard to follow. That matters most where the control is placed into the "Label" row, far from where it is built. Please give it a descriptive name. Behaviour and layout must stay exactly as they are.

The panel builds a DropDown bound to the view model's NameLabelStyleList for its data store, NameLabelStyleSelectedIndex for its selection, and PanelEnabled for its enabled state. Much later, a panel.AddRow call places it under the localized "Label" heading. The variable is named `rf`, which is unclear. Other locals follow a type-prefix convention, such as `txt_name` and `cb_depth`, so I'll rename it to `dd_label_style`. That matches the convention and says what the control selects. The sibling annotation style drop-down, `dab`, is similarly cryptic, but I'm keeping this change to the label style control.

This is a pure rename of a method-local, so only two places need updating: the declaration with its three BindDataContext calls, and the AddRow call for "Label". Because it is local, nothing outside the method can refer to it. I still need to check that no other use of `rf` sits between those two points in the method, and that the name `dd_label_style` isn't already taken in that scope. The bindings, row order and localization keys stay unchanged. No new test is needed beyond confirming that the project compiles and the Label row still shows and drives the label style selection.